Double-clicking on the main chart inside an audit interval does not reliably open the audit-interval menu. The key it computes for the clicked time can miss the interval's start date. The double-click, the context menu and both exports should all resolve a click to the same audit interval.

On double-click, the handler converts AuditInterval to a TimeSpan and builds the lookup key as Dmn.DateAdd(dblClick, dblSpan) minus dblSpan. It is unclear exactly what Dmn.DateAdd does. If it just adds the span, the key is the raw click time, and TryGetValue on AuditIntervals hits only when the click lands exactly on a stored StartDate, so the menu stays collapsed. Elsewhere the same "start of the containing interval" is computed in other ways: DateTimeHelper.RoundUp in the export handlers and a Ceiling extension in the context-menu code. Three rounding paths can disagree on where an interval starts. I'll route them all through one shared static ceiling helper. I'll remove the extension Ceiling that sits next to Trunc and switch its callers to the shared helper.

The TimeSpan(long) constructor needs an explicit (long) cast on AuditInterval here and at the other constructions, including the audit series setup. That suggests AuditInterval is probably not a long, which still needs a look. A zero interval is handled earlier in this method. The old Ceiling returned the value unchanged when the interval is not positive, because Trunc does, so I need to check what the shared helper does in that case.

Tests should pin down that 10:07 with 15-minute intervals gives 10:00, and that a click exactly on 10:15 maps to 10:00, the interval ending there. They should also check that double-click, context menu and exports produce the same start.